Several settings and flags can be read or written through the central option accessors, but nothing handles them yet. These are the Excel export path, the OFX import path, the install date, the ssc editor, the collective-run path (`GutLas_Path`), and flags such as `Online`, `DafueShowStart`, `SEND_NOW_DEFAULT`, `Minimalbetrieb` and `flagSofortUpload`. For each one, callers get a message box and an empty string or false, and writes are lost. All of them should now be stored and returned properly.

A blank collective-run path should mean the user folder and should always come back as a full path. Flags that have always been on by default should stay on.

The accessors in this file are large switch statements over `mibelixSettings` and `mibelixFlags`. Each one maps an enum member to a property on `curSet` or `cFlag`. Members without a case fall into the default branch. For a setting read, that branch shows a message box and returns an empty string, so a caller cannot tell an unknown setting from an empty one. For a flag read, it shows a message box and returns false. For a flag write, it shows a message box and stores nothing. The comments already say that every new enum member needs its own case. The members listed in the task have no case, and that is the whole problem.

I'll keep the explicit style and add one case per member to each getter and setter. I could add a reflection-based fallback in the default branch that looks up a property by name, but several names don't match. `Online` would map to `AbrufOnline`, `UMBOFFL_TEXT` to `UmbOfflText`, `SEND_NOW_DEFAULT` to `SendNowDefault`, `AllOpt_PfadImExOFX` to `ImOFXFile`, and `XF_MibelixUmsatzXLSExportPath` to `ExExcelPath`. A name lookup would need a mapping table anyway, and it would hide missing entries behind the same silent default. Explicit cases keep the mapping readable and keep the message box as a signal for members that are still missing.

The serialized classes need matching properties. On the settings side that means `ImOFXFile`, `InstallDatum`, `SscBearbeiter` and `SammellaufPfad` as plain strings. `ExExcelPath` is probably already on `curSet`, so that case only wires it up. On the flag side I add plain bools, but three need care: `DafueShowStart`, `AbrufOnline` and `UmbOfflText`. An auto-property defaults to false. An existing settings file without those elements would then probably come back with the program offline and the start dialog suppressed. I give those three backing fields initialised to true, so a missing element reads as on. I'll check whether the deserializer really leaves unmentioned properties at their initialiser.

`GutLas_Path` should behave like `PdfPath`. On read, if `SammellaufPfad` is null, empty or whitespace, I fall back to `mPath.CurUser`. Either way I pass the result through `BralaLia.GetFullPath`, so callers always get a full path. On write I store the raw value without resolving it. If I stored the resolved path, the blank state would be lost, and later changes to the user folder would no longer be followed. `InstallDatum` stays a string, because the setting accessors deal in strings and I don't want to invent a date format here.

Other call sites probably used these enum members before and got the default branch. Some may have relied on the empty string or false they received. I need to look at where `Online`, `Minimalbetrieb` and `SEND_NOW_DEFAULT` are queried. Once those return real values, especially `Online` now defaulting to true, behaviour at those call sites can change. Whatever UI writes these values should also be checked for the expected format, for example how `InstallDatum` is written.

Tests should round-trip every new member through set and get without any message box. They should also check that a fresh flag object reads `Online`, `DafueShowStart` and `UMBOFFL_TEXT` as true and the other new flags as false. For `GutLas_Path`, they should check three things: a whitespace value resolves to the full path of the user folder, a relative value comes back as a full path, and the stored value stays exactly as it was written. A serialize-then-deserialize test should show that a file missing the three default-true elements still loads them as true.